When the server starts or ends a match, the lobby client keeps sending RPCs from its current behaviours while it loads the next scene. On the server those behaviours are already gone, so the messages arrive for objects that no longer exist. The client should stop sending behaviour RPCs from the moment the server says load or unload until the new behaviours are in place.

Right now, when MasterMessage.Load or MasterMessage.Unload arrives, the client starts a coroutine that loads the online or offline scene. Only when that finishes does _OnOnlineSceneLoadedComplete or _OnOfflineSceneLoadedComplete call _Swap with gamePrefab or clientPrefab. Scene loading spans frames, and during that gap the old behaviours stay alive and can still call into _Rpc. The server has already dropped its counterparts, so these RPCs are useless or confusing there. I'll keep a private flag on MasterLobbyClient. It turns on in __OnLoad and __OnUnload and turns off just before each _Swap. Create resets it so a reconnect doesn't inherit a stale value. Overriding _Rpc to drop sends while the flag is set keeps the filter at the one place outgoing behaviour traffic goes through. That beats asking every behaviour to check state itself.

This needs _Rpc in the base MasterClient to be internal and virtual, and probably that means editing that file. I clear the flag before _Swap rather than after, since new behaviours created during the swap may send right away. A test should check that RPCs sent between the load message and scene completion never reach the server, and that RPCs flow again afterwards.